The backup prompt dialog has three related problems. Its shutdown countdown closes the dialog one second early, while the display still reads 1 instead of reaching zero. The countdown timer keeps running after the dialog has closed. When drive letters are remapped, a backup path can be rewritten twice: if one drive's new letter is also an old letter later in the mapping, the path moves on again to the wrong drive. The countdown should finish at zero, the timer should stop once the dialog really closes, and each path should be remapped at most once.

The timer handler decrements nShutdownSeconds, shows the new value through SetText, and closes with DialogResult.OK when the value equals 1. So the user never sees the count reach zero. Testing for equality is also fragile if the starting value is already 1 or less. I'll close when the count is less than or equal to 0, so the last value shown is zero and a low starting value still closes. Nothing in the closing path stops m_timer today. In BackupPrompt_FormClosing, after BBDialog_FormClosing has run, I'll stop, dispose and null m_timer, but only when e.Cancel is false. If the base handler cancels the close, the dialog stays open and the countdown should keep going. The null check guards against the handler running twice.

The remapping loop walks the registry letters in m_szReg by index i. For each one it rewrites the first character of every matching path to m_szDev[i], both in m_bsl items and in every bbLib.pBackup set. Nothing records that a path has already been rewritten. So with a mapping like C to D and then D to E, a path starting with C ends up on E. I'll keep a done flag per m_bsl item and a jagged array of flags per backup set and item. A path is rewritten only if its flag is still clear, and the flag is set when it is rewritten. Comparing against the original letter would also work, but it means keeping copies of every path. Flags are cheaper and leave the matching logic as it is.

The arrays are sized once, from BackupItemCount and BackupSetCount, before the loops begin. That assumes these counts do not change during remapping, which probably holds but is worth a quick check. Tests should cover a chained mapping, where each path moves exactly one step, and a start value of 1, where the dialog still closes.